Two mission tests repeat the same five-step sequence: pick up a shrunken NPC, step up to a metre before a target, and throw it in. The copies can drift apart. One shared helper in the level test base should do this. It should hand back the thrown puppet so callers can assert on it.

Right now QuaternionTests and LevelMissionTests each inline the same steps. They run the engine 0.2 s and press Use. Then they find the Puppet under PickedUpNpcManager.instance.shrunkenNpcPosition, including inactive children. They shift the player so the puppet sits one Vector3.back from the target, and press Fire for 1 s. The only difference between the copies is the target, the glass in one and a trigger in the other. If the pickup or throw timing ever needs tuning, both places would have to change in step.

I'll put a protected static helper on InLevelTest, since both test classes probably derive from it. QuaternionTests extends LevelMissionTest, which needs a look to confirm. The helper takes a Component and uses its transform, so the glass and the trigger both work. It returns the Puppet because LevelMissionTests then asserts the puppet is inactive, while Quaternion simply ignores the return. Both callers keep their existing asserts, so the tests still pin down the same outcomes.